The gift points total on the gift selection page is computed from whatever is currently typed in each row's integral text box. That figure can be edited or stale, so the displayed total may not match the gifts actually chosen. The total should reflect the real point values of the gifts stored in the session selection.

Right now GetTotal walks every item in dlGift, finds the txtIntegral TextBox and adds int.Parse of its Text. That makes the total depend on rendered, user-editable text. A blank or non-numeric value can also throw in int.Parse. The authoritative list of chosen gifts lives in Session["Gift"], and giftDB.GetDSGifts can return their rows. So I'll sum the point column straight from that DataTable instead of from the controls. I'll keep the dlGift.Items.Count check as a cheap guard, and also require Session["Gift"] to be non-null and non-empty, so the method returns "0" when nothing is selected rather than querying.

I read the points from column index 5, which I believe is Integral. A named column would be sturdier, and the companion page uses ["Integral"], so I need to confirm the ordinal matches. A test should check that the total equals the sum of the stored gift integrals whatever the text boxes contain, and that it is "0" for an empty session.